The cloud WebSocket client loses commands that don't fit in one receive, whether because they are bigger than its buffer or because the server sends them in several frames. Such a command is parsed from a fragment, so it fails or is misread. Every text command, whatever its size or framing, should be reassembled and handled as a whole.

Today the receive loop takes a single ReceiveAsync result and decodes `buffer[0..result.Count]` straight into the JSON string. It never checks `result.EndOfMessage`. A command like a print_receipt carrying a long text body, or one the server splits across frames, reaches JsonDocument.Parse as a truncated prefix. Parsing then throws or yields the wrong command, and the remaining frames arrive on the next loop iteration as garbage. The fix is to accumulate into a MemoryStream and keep calling ReceiveAsync with the same buffer and token until EndOfMessage. Only then do I decode the whole thing as UTF-8. Decoding the full byte array, rather than each chunk, also avoids splitting a multibyte character across frame boundaries. I'm not enlarging the buffer, because no fixed size covers fragmentation.

A test should send one command as two frames, with the second carrying several thousand characters so it is well past 8192 bytes. It should then check that "print_receipt" is dispatched, after a normal single-frame command still works.